When a stratagem resolves in battle, its report message also includes army, stamina and food lines whose totals are zero, so players see entries like "体力减少0". The report should mention only the losses the stratagem actually caused, which keeps battle messages short and readable.

The message building in BattleInstance sums army, stamina and food reductions over `_stragtegyDamages`, and each line is guarded by a `>= 0` check. A sum of non-negative reductions always passes that test, so a line is appended every time, even when the total is zero. The comment even says a line is added at zero. The fix is to tighten each guard to `> 0`. I prefer this to filtering entries out of `_stragtegyDamages` earlier, because the army total still has to be read after FinalizeStrategy has applied the losses, and the remaining-value formatting should not change.

I need to keep the Ambush case in mind. There the army figure means soldiers placed rather than soldiers lost. With the stricter check, an Ambush that places no soldiers produces no army line. That is probably correct, but it is worth a look. A message with every total at zero may end up with only its prefix, and I should check how callers display that. Tests should cover three things: a stratagem that only reduces stamina produces no army or food text, a stratagem with all-zero totals adds none of the three lines, and positive totals still format as before.